The logger misbehaves in several small ways. The per-thread help string is not actually kept per thread. ReportDuration's default format likely fails on durations. Rotation only works when the path contains ".LOG" in upper case, and it can alter matching directory names. Size-based cleanup deletes the newest archived logs instead of the oldest. Rotation and duration reporting should work reliably, and cleanup should free space by discarding the oldest history first.

Four separate faults. ThreadStatic has no effect on an instance field, so m_helpString is shared across threads. Making it static gives real per-thread storage, but it becomes shared by all logger instances on a thread; I should check that callers accept that. The default format "{0:mm ss ffff}" is probably applied to a TimeSpan in InternalTimeCheck. Custom TimeSpan formats reject unescaped literal characters such as spaces, so I escape the spaces. For rotation, m_path.Replace(".LOG", ...) is case-sensitive and replaces every occurrence. A lower-case ".log" leaves the name unchanged, and a directory containing ".LOG" gets rewritten. Path.ChangeExtension touches only the extension and adds the dot itself, so the archive name still has ".BAKLOG", eight date digits, the ticks and ".LOG", the layout CleanUp parses. A path with no extension simply gets one appended.

In CleanUp, retainedFile is ordered by path, and the date follows BAKLOG, so the first keys are the oldest. The loop ran from the last index and deleted the newest archives. I make it run forward from index 0, stopping once the total is under m_logFilesMaxSize, as the comment describes. I still need to check whether the loop body removes entries from retainedFile, since forward indexing would then skip items. Ticks are not zero-padded, so ordering within one day still needs a look. Tests should cover a TimeSpan formatted with the default format, rotation of lower-case and mixed-case paths, and oldest-first deletion.